When frames are sampled from an animation clip, the last frame is taken at time 0 again rather than at the end of the clip. The result is a duplicate of the first pose, and the clip's final pose never appears. Sampling should run evenly from the start to the end of the clip.

Today the rate is computed only when currFrame is at least 0 and below samplingCount - 1. The last frame fails that bound, so it keeps rate 0 and currTime is set to the clip length times 0. With samplingCount 5, frames 0 to 3 get 0, 0.25, 0.5 and 0.75, and frame 4 drops back to 0. The divisor is already samplingCount - 1, so the formula is meant to reach 1 at the last frame. Only the guard keeps it from getting there. I will widen the upper bound to samplingCount. I will also start the condition at currFrame > 0. Frame 0 gets rate 0 either way, and when samplingCount is 1 this skips a division by zero, so a single frame samples time 0.

I will rewrite the comment to say that frames run evenly from 0 to 1 and to list 0, 0.25, 0.5, 0.75 and 1. A test using the StudioScene fixture, where samplingCount is 5 and the clip is one second long, should check that smpDataList times are 0, 0.25, 0.5, 0.75 and 1. It should also check that the last frame is not back at 0. Anything downstream that expects the last frame to repeat frame 0, such as how recommendedFrames is chosen, probably needs a look.